Capacity and threshold numbers are written as bare literals all over the code. Examples are the knowledge-base pending-event cap and the journal-compaction line count. That makes them hard to find, read or tune together. Each limit should be a named value, and today's behaviour must not change.

In this file, the knowledge-base enqueue path drops an event once _kbPending.Count reaches 20000. The flush path calls KbCompactLocked once _kbJournalLines is at least 3000. Both numbers are inline literals with no explanation. Other files have the same pattern: the loyalty request cap of 300, the live-note cap and resync tail, the batch size of 2000, and so on. I want each limit behind a named constant, so the numbers live in one visible place and read as intent. I'll use KbMaxPending and KbCompactLines here. I'm not making these configurable. That would add config parsing and validation for values nobody has asked to change.

The constants must hold exactly 20000 and 3000. The comparisons stay as they are: >= for both the pending drop and the compaction trigger. That way the boundary behaviour is unchanged. I probably need to check whether the literals also appear elsewhere in comments or log text, and keep those consistent. A test should pin that the 20001st pending add is rejected and the 20000th accepted. It should also pin that compaction fires at exactly 3000 journal lines and not at 2999.